The uniform-grid panel in Calretec.Controls uses opaque local names such as num and num2. In the measure pass they hold the largest child desired width and height. In the row/column computation num holds the number of children that count toward the layout. Anyone reading or debugging the layout math has to work out what each variable means before they can reason about it. Rename these locals so their purpose is obvious. Measuring, layout and the computed rows and columns must behave exactly as they do today.

In MeasureOverride, each child is measured against a constraint of constraint.Width / columns by constraint.Height / rows. Two doubles, num and num2, keep the running maximum of the children's desired width and height. The result is those maxima multiplied by columns and rows. In the later method, which starts with an early return and then loops over Children, num counts the children that pass the filters in the loop, including skipping those whose DesiredSize.Height is at or below 0.001. A zero count is bumped to 1, and the count then drives the rows and columns derivation. Nothing is wrong functionally. The problem is readability: num means something different in each method, and num2 says nothing at all.

I'm renaming num and num2 in the measure pass to maxChildDesiredWidth and maxChildDesiredHeight. In the count method num becomes visibleCount, since it counts children that are effectively laid out rather than all of Children. I'm not restructuring anything else, such as folding the comparisons into Math.Max or pulling the counting into a helper. A pure rename keeps the change easy to review and guarantees identical behaviour. That includes the strict less-than comparisons, the fallback to 1 when no child qualifies, the square-root rounding when both rows and columns are unset, and the FirstColumn term in the rows formula. The MultiSlider file gets the same kind of cleanup, with clampedValue and roundedValue, so the two fit together as one naming pass.

All the renamed identifiers are locals, so no callers or bindings are affected. A build plus the existing layout behaviour is the real check. If I add a test, it should fix the desired size for children of known sizes, and the computed rows and columns for counts such as zero and non-square numbers with rows and columns unset. That way any accidental semantic drift in the renamed code would show up.